The audio manager's public API is hard to read and use. The cue lookup method is called GetCue2, which suggests a second or temporary variant even though it is the only way to fetch a cue for a sound category. Parameters and locals have unclear names like qType, aL and vEntry, which say nothing about what they hold. I want the lookup exposed as GetCue and every parameter and local given a plain descriptive name, with no change in how sounds load, play, position or get cleaned up. Callers and future maintainers should be able to read the class without guessing.

The class keeps per-category sound and wave banks in two dictionaries keyed by the integer value of a SoundCategory. LoadBank fills them, UnloadBank disposes and removes them, and GetCue2, PlaySound, PlaySoundAt and PlayCueAt all index into them by that category. PlayCueAt pulls an ActiveCue from cuePool or makes a new one, fills in the cue, position and velocity, applies 3D positioning and tracks it in activeCues. Update then walks that list, disposing and pooling stopped cues and reapplying position to the rest. None of that logic needs to change. The problem is only naming: GetCue2 implies there is a first GetCue, and qType, aL and vEntry are unclear names that hide what each value means.

I will rename GetCue2 to GetCue and keep its signature and body as they are. It still returns null when the instance or audio engine is missing, or when either bank for the category is absent, and otherwise asks the sound bank for the named cue. Every SoundCategory parameter becomes category, the SetListener argument becomes value, and each ActiveCue local or parameter becomes entry. That covers PlayCueAt, the loop in Update and ApplyPosition. The comments already describe the behaviour in these terms, so they can stay.

I could add a new GetCue and keep GetCue2 as an obsolete forwarder to ease migration. This is a small static API inside one game, though, and a forwarder would keep the confusing name alive. A straight rename is clearer, as long as every call site is updated together. The project probably calls GetCue2 somewhere, so I need to search for it and either fix those callers or confirm there are none before the build breaks. I also need to check whether any other member of this class is already called GetCue, since a same-signature clash would stop the build.

Renaming parameters is mostly invisible to callers, with one exception: C# callers that pass named arguments such as qType: or aL: will no longer compile. I will search for those too. Renaming locals inside PlayCueAt, Update and ApplyPosition changes nothing, because each scope has only the one variable. The new name entry does not shadow any field I can find, but I will check the compiler output for warnings anyway.

Behaviour should be identical. The bank file names are still built from the same ResourceStrings.GetString calls with the category's ToString in the middle, so the category name in the path stays the same. The distance cutoff of 1000 units in PlaySoundAt and PlayCueAt, the pooling through cuePool, and the index handling in Update, which advances only when it does not remove an entry, all stay as they are. The shared static emitter is still overwritten per call, and ApplyPosition still reads the entry's position and velocity at call time.

A test should pin down the GetCue contract under its new name. It should return null before LoadBank is called for a category. It should return a cue after loading. It should return null again once UnloadBank has run. A check that PlayCueAt still returns the played cue and that Update pools stopped entries would confirm the local renames changed nothing. Beyond that, the main check is that the whole solution compiles with no remaining reference to GetCue2 and no named argument using the old parameter names.